The test classes carry comments such as "// Job 1", "// Job 12" and "mend (a)". These point to a numbered work list and a set of fixes that mean nothing to someone reading the tests now. The comments should go, or be reworded to say only what the test checks, so the tests read on their own.

In MenuTests, five test methods each sit under a bare marker comment: "// Job 1", "// Job 11", "// Job 12", "// Job 20" and "// Job 21". The markers tell a reader nothing about the behaviour under test, because the method names already say that, for example MenuStartShowsTheMainMenuOnlyWithBannerMusicAndFirstPlayGuides. These comments carry no other content, so I delete them outright rather than reword them. The xunit [Fact] and [Theory] attributes and their InlineData rows stay exactly as they are, so what runs does not change.

The same cleanup runs through the sibling test classes: DataTests, BattleTests, AdTests and SocialTests. There the comments often carry real information after the tag. In those cases I keep the description and drop only the "Job n" or "mend (x)" references, then capitalise what remains, for example "A straight stick used to leave the tank standing." The class summaries that list job ranges also lose their numbers. There is no behaviour to test. The check is that every test still compiles and passes unchanged, and that no job or mend reference is left in the test comments.